When a conversation ends on a choice, the talk window does not end properly. After the player picks an option, the chosen branch's line should be shown and stay on screen until the player taps. Only then should the window close, as it does for ordinary endings.

The update loop decides whether there is more to read by comparing _lines.Count with _readIndex. After the loop, it treats _lines.Count <= _readIndex as the end of the conversation: it sets _actionWaitingTime to 10000f and, for battle talks, calls ExitTalk. A raw index cannot tell which lines will actually be shown. Inside a choice block, the unchosen branch and the closing ［／選択肢］ tag still count as lines. When the chosen branch holds the final visible text, the raw comparison probably disagrees with what is really left, and the ending misfires. I want both places to ask ReadNextLine(false), presumably a peek that respects the selected branch without advancing.

The ending check also needs !_waiting. Otherwise, once the last line is displayed, the talk closes while that line is still waiting for its tap. The test should build a talk ending in a choice and tap through the first line. It then picks the first option and checks that "行きましょう！" is shown. It must also confirm the window survives until one more tap and is then destroyed.